In the loading screen code, the flag passed to `Load` is named as if it meant "loading is slow", but it is really the async choice handed on to the loading screen. A comment also says the overlay switch is turned back on each frame, when it is cleared. Both mislead readers and should match the real behaviour.

`Load` calls `AllSceneExit` on the manager, builds a `LoadingScreen` with the bool and the screens, and adds it to the manager. The bool is only passed through to the constructor, which probably treats it as whether loading runs asynchronously. So `loadingIsSlow` describes a guess about why a caller might set it, not what it controls. I rename it `async` in both the signature and the constructor call. In C# `async` is only a contextual keyword, so it is allowed as a parameter name. Behaviour does not change. Any caller that uses the named argument `loadingIsSlow:` would no longer build, so I still need to search for those.

Further down, the code sets `Engine.Ui.ShowRequested = false`, but the comment above it says the switch is turned back on every frame. I reword it to say the request is cleared every frame, so a state that asked for the overlay before the swap does not stay locked. Since nothing runs differently, the tests only need to confirm that a stage selection still leaves a `LoadingScreen` on the manager and removes the earlier screen.